The day tests do not cover what happens when a player comes back to a save where a hired worker was partway through a job in a room. Time spent away from the game should finish that work. It should pay the player and move the room on from its working state. Any level-up the worker earned while away should be shown first, and then the "While you were away" summary. We want a regression test that pins this return-to-game path down.

The existing day tests cover the daily rewards window and resetting, but none covers the offline-time path for a worker who is mid-job. To set up that case I need a save with one owned worker, Sam, hired into room 1 (Palkattu0 = 1) with Huonetila1 set to 4. The save also has Toissa0 = 1, a task number, and TyoAikaJaljella0 of 600 seconds. PoistumisAika is set to two hours ago, as the base64 of the ticks' bytes. Two hours is far more than ten minutes, so the job must be finished on load. The remaining offline time probably also affects the result, but I won't pin exact amounts because I don't want the test tied to the pay formula. Instead I'll assert that slices rise above the starting 1000 and that TyontekijaController's HaeHuoneenTila(1) is no longer 4.

The order of the windows matters. I expect the level-up congratulation for Sam first, with text starting "Congratulations,\nSam". Tapping Continue_nappi should then reveal the "While you were away" text in the same tausta_teksti object. Checking both in sequence catches the case where one window hides the other or the summary never appears. I load through Tallennus and Peli.Lataa like the neighbouring tests, and run a couple of seconds so the scene settles before asserting.